In the builder scene the grid's icon does nothing when clicked, so there is no way to turn grid snapping on or off while building. The choice should be kept between sessions in PlayerPrefs "grid". The part toolbar also has buttons for Bolt and Foundation, which don't belong there: bolts come with the links, and anchors are foundation map items. The toolbar should list only the parts that have a key binding. Tests should be able to reach the grid toggle through the UI.

Right now BuilderScene builds a PartButton for each entry in a fixed tuple list: Plank, Log, Rope, Support, Wheel, Bolt, Foundation and Jump. The editing buttons are wired to the builder's public methods the way a scene's inspector would wire them. Bolt and Foundation are in the list even though neither is a tool the player picks. Bolts are made as links are drawn, and foundations are anchors placed as map items. I'll drop both and keep Jump, because the jump tool is still needed: a press on the ground marker should place a fixed jump bolt. I'll also rewrite the comment so it says why the list is this set.

The grid in the map already has a builderToggle object and a toggle method, which probably flips snapping and writes PlayerPrefs "grid". Nothing in the scene calls it. Since this file wires the UI in code, the plain fix is to find the Grid with GetComponentInChildren (including inactive objects), put a Button on builderToggle's GameObject, and add grid.toggle as its click listener. I could make a separate button next to the others, but the icon is already the natural thing to click, and it keeps its own object name, which tests can target.

A test should place a plank with the grid on (stored value 0) and check that the dragged joint lands on the nearest grid point. It should then click GridToggleBuilder, check that PlayerPrefs "grid" becomes 1 and that the next drag lands exactly where the mouse is. I need to check that builderToggle is really named GridToggleBuilder in the map. The test should also use the jump tool from its marker, and confirm no exceptions are raised when going back to the menu.